The menu screens' LoadContent methods copy the PromptFont property into a local promptFont variable before every IconPrompt is built. Some also copy EntryFont or ScreenManager.Content into locals that add nothing or are never used. The aim is to drop these redundant locals across the menu screens so the loading code reads more directly. Behaviour must stay exactly as it is.

In this screen, LoadContent sets SpriteFont promptFont = PromptFont and then passes promptFont to the "Select" and "Back" IconPrompts. The local adds no meaning, because each use could simply read PromptFont. The same pattern repeats in the pause, level-complete, game-over, dialog, volume, purchase, how-to-play and splash screens. In a couple of those, an entryFont local is assigned but never read, and the splash screen's LoadAsset holds ScreenManager.Content in a content local for a single call. I'll inline PromptFont at each call site and delete the unused locals. I won't add some shared helper that builds prompts, since that would be a larger change than this cleanup calls for.

The one thing to check is that PromptFont is a cheap getter that returns the same font each time, because it is now read once per prompt instead of once per method. I'll confirm that in the base screen class. I also need to keep the screen that already sets an entryFont field from EntryFont, and only remove the truly dead locals. No behaviour changes, so the check is that everything compiles and the prompts render with the same font.